A quick tap on the menu logo currently behaves like a finished drag-and-release. Depending on where the logo sits, it can fly off and reveal the hidden button, or snap to a different height. A tap released before the hold selects the logo should leave both the logo and the hidden button alone.

In LogoHidden's pointer-up handler, the code resets pointerId, clears isSelect and zeroes clickTotalTime. Then it always runs the release logic. Below -200 the logo falls back to the pickup height. Otherwise it flies off to 600 and the hidden button fades in. Whether a hold ever selected the logo plays no part in that decision. So a tap with the logo above -200 probably counts as a full reveal gesture, and a tap below -200 can still move it. I want the handler to return right after resetting pointerId and clickTotalTime when isSelect is false, and to clear isSelect only on the path that runs the release. I would rather not move this check into the position branches, because a tap should do nothing at all, in any position.

The existing menu test covers the long press: down, wait 0.6, up. I'll add a tap case in front of it. It calls OnPointerDown and OnPointerUp directly, waits 1.5 seconds so any fade or fly-off would have run, then asserts that the hidden button is still inactive and the logo's anchoredPosition has not changed.